The administration model for textures in the Admin dialogs no longer builds against the current list and display-group types. Its calls that suspend list-change notifications while a row is removed, and its calls that sort the catalog entries by name, no longer match what those types offer. The textures administration has to compile again and behave as before. Removing a texture should still refresh the grid with a single reset, and the catalog list should still appear sorted by name when catalogs are loaded, added or chosen. Other administrations that share the display groups must not be affected.

When a row is removed, the model turns off ListChanged on its Items (a SortableBindingList<TextureView>), calls RemoveAt, and then restores the old setting with a Reset event. The comment explains why: the grid was trying to edit items while it was itself updating. The "switch off" call passes only the flag and the out parameter. The restore call already passes ListChangedEventArgs as a second argument. So SetRaiseListChangedEvents probably now expects event args on the out-parameter form as well. I pass null there, because nothing should be announced at the moment raising is turned off. The one Reset at restore time stays as it is.

The other break is DisplayGroups.CatalogEntries.SortBy("Name", Ascending), which appears in four places: after filling the entries, after adding new entries, and at the start of both catalog-select handlers. The CatalogEntries property probably no longer has SortBy on its declared type. I could change that declared type in the display-groups class. But that class is shared with the other administrations, and the new partial file already treats CatalogEntries as a plain collection (Count, indexer, Any, ToList, Clear, Add). So I leave the property alone and cast to SortableBindingList<CatalogEntry> at each sort. That limits the change to this model.

The risk is the `as` cast. If CatalogEntries is ever built as some other list type, the cast gives null and SortBy throws a NullReferenceException, not a compile error. I still need to check where DisplayGroups creates CatalogEntries and confirm it is always a SortableBindingList<CatalogEntry>, including after the Clear-and-refill in UpdateDisplayGroups. A sort on an empty list should do nothing. The new partial file returns early when the list is empty anyway.

Beyond this file, the rest of the project has to build against the same types. The drawings admin also moves from _drawings.Items to _drawings.Drawings. A test should check two things. First, removing a texture raises exactly one Reset and no ItemDeleted. Second, after entries are added in mixed order, CatalogEntries comes out ordered by Name ascending, with no exception from the cast.